The presentation layer's time-plan cell view model no longer compiles against the current core model. The sequence-plan enum members it checks have been renamed, and the barrier/ring/position phase grid apparently no longer holds shorts. The view model needs to build again and keep reporting the same phase number and sequence-plan flags (auto-updating, non-standard, 1256, 3478, manual) to the UI.

The view model exposes `Phase` by reading `mTimePlaneBarRingPosPhases[BarrierIndex, RingIndex, PhaseIndex]` straight into a `short`. It also answers four sequence-plan questions by checking `SequencePlan.Contains` against `sSequencePlanEnum.eAutoUpdatingSequancePlan`, `eNonStandardSequancePlan`, `e1256SequancePlan` and `e3478SequancePlan`. The core model has moved on. The enum members are now `spAuto`, `spNonStandard`, `sp1256` and `sp3478`. The phase array's element type is probably wider than `short`, so the implicit conversion fails. Other files in this pass adapt to core changes too, by dropping `.mDataAndFlag` and passing a second argument to `AddLine`.

I keep `Phase` as a `short` and cast the array element. Widening the property would force every consumer in the UI to change, and phase numbers are small. It is still worth checking that the array never holds values beyond `short` range. I map each old enum name to its `sp` counterpart one-for-one. `IsManualSequencePlan` stays defined as neither auto nor non-standard, so it follows the renamed members without edits. A test should set each sequence-plan value and check that exactly the expected flags come back. It should also check that `Phase` returns the stored grid value, including zero or empty-slot markers.